Every test fixture that boots the host scene puts back its own copies of parts the real prefabs already hold. These are the inventory popup's clothing-slot pictures, the interaction prompt's rows, a pool of dropped item views and the player's collider. The copies disagree with each other: four prompt rows in one place, two or three in others, and pools of 8 or 16. The host scene should build these parts itself, the way the prefabs do, so every test suite sees the same game. The player tests should stop adding their own copies.

Right now PlaceLevel in the player tests does three of these things beyond the level itself. It builds an EquipmentSlotRepresentation for each of five ItemTargetSlot values, each with a fresh UI Image. It creates eight inactive DroppedItemView objects. It gives the InteractableIndicator three InteractableIndicatorEntry rows. The items tests and world tests do the same with different counts, and some fixtures also add a BoxCollider to the player. The cause is that the host scene's placeholders leave these parts out. Each suite makes up for it on its own, so the counts drift. A test can pass only because of the parts it built for itself.

The fix belongs in the host scene setup, not in another shared helper for the tests. The host now adds a pool of 128 hidden DroppedItemView objects. It sets the popup's equipmentSlotsRepresentations for the same five slots, using a child Image. It gives the indicator two entries, since at most two show at once. It puts a BoxCollider on the player, on the "Character" layer. With that in place, the player tests can drop their three blocks. I also trim the PlaceLevel summary so it lists only what the method still places. The other suites lose their copies in the same pass.

One edge case: the player tests used three indicator rows and the items tests used four, but the host gives two. Any test that shows more than two prompts at once would probably break, so I need to check that. Once the host has these parts, a FindAnyObjectByType on the popup or indicator should find the host's objects. The tests that matter are the existing player tests. Attacking, dropping items and prompts should still pass, with no help from the fixture.